Several public fields on the shared game options component have names that say nothing true about what they hold, which makes the game controller, main menu, level loader and tests hard to read and easy to break. The SSAO toggle is called `autoSave` and the glow toggle `showHud`. The downloaded level and music bundle counts are `pixelWidth` and `pixelHeight`, and download progress is `scaleFactor`. The options-window-open flag is `debugMode`, the bonus message flag is `hintsShown`, and the next bundle file names are `analyticsSecret` and `analyticsKey`. Each field should be named for what it does. Game behaviour must stay exactly as it is.

Right now `GameController` applies the SSAO camera effect from `Options.autoSave` and glow from `Options.showHud`. It ends a level only when `pixelWidth` and `pixelHeight` are both at least `LevelIndex + 1`, or both at least 10. It shows the loading bar while `pixelWidth <= LevelIndex`, sizing it from `scaleFactor`. On the hosted-site path it resets `hintsShown`. `LevelLoader` increments `pixelWidth` when a level bundle arrives and `pixelHeight` when a music bundle arrives. It also writes request progress into `scaleFactor` and builds bundle URLs from `analyticsSecret` and `analyticsKey`. The names look like display settings or analytics credentials, but the values are download bookkeeping and feature toggles. That is the whole problem: a reader of the end-of-level check would think it compares screen size against a level number.

I'll rename the fields in `GameOptions` and update every reader and writer in one pass. The new names are `ambientOcclusion`, `glow`, `optionsOpen`, `bonusMessageShown`, `downloadProgress`, `levelsDownloaded`, `musicDownloaded`, `nextLevelFile` and `nextMusicFile`. I considered keeping the old fields and adding well-named properties in front of them, but that leaves two names for every value and invites new code to use the wrong one. A clean rename is simpler, and the compiler will point out every use I miss. The default values stay the same: `true` for both toggles, zero for the counters and progress, and the same two bundle file names.

The main risk is Unity serialization. Public fields are stored by name in scenes and prefabs, so any instance of the `_options` object with inspector overrides could silently fall back to defaults after the rename. The defaults are unchanged, so this is probably harmless, but the scenes still need a look. The options menu script and anything else touching these fields by name, including string-based reflection, also needs updating. `MainMenu` and the menu tests already reference them.

Tests should pin down that behaviour is identical. Toggling the SSAO and glow entries flips `ambientOcclusion` and `glow` and turns off the `GlowEffect` component. Opening and closing the options window sets and clears `optionsOpen`. Loading waits until `musicDownloaded` becomes nonzero before the screen fade appears. The level-end comparison in `GameController` should keep the same `LevelIndex + 1` and 10 thresholds on both counters.